The value validator for spatial model parameters is hard to read. Its locals have names like `temp`, `ret`, `ret2` and `ret3` that say nothing about what they hold. A caller names the validator's out argument `errorMessage` even though it receives the normalized value. The service that runs models has similar `temp`, `result` and `result1` names. I want these names to describe their contents so the validation and input-gathering code can be reviewed without tracing every variable. Nothing else should change: the same strings must be accepted or rejected, and the same normalized output must be produced.

The validator switches on `SpatialModelerType`. For DateTime, it requires a 15-character string containing 'T'. It splits the string on 'T' into `temp` and requires exactly two parts of 8 and 6 characters. It then builds a `DateTime` from fixed substrings inside a try and accepts the value only if the year is from 1400 to 9999. For Double, Int and Unsigned, it calls `TryParse` with `NumberStyles.Number` and the current culture, adds a MinValue/MaxValue check, and stores the result in `ret`, `ret2` or `ret3`. When that flag is true, it writes the parsed number to `result` in invariant culture and returns the flag. String, Other and any other type fall through to `default` and return true.

The problem is naming, not logic. `temp` is really the date half and the time half. The numbered `ret` variables exist because C# switch sections share a single scope, so each case needed its own name, and numbering was the quickest way to get one. A reader has to look back to the `TryParse` line to learn what each flag means.

I will give each local a name that states its meaning: `dateAndTime` for the split parts, and `isValidDouble`, `isValidInt` and `isValidUnsigned` for the flags. Distinct descriptive names also satisfy the shared-scope rule. I could wrap each case in braces and reuse one name such as `isValid`, but that adds structure to a change meant to be purely cosmetic, and per-type names read well on their own. I will not touch any condition, format string, culture argument or substring index. That includes the MinValue/MaxValue checks and the `"f"` format, because the point is that behaviour stays byte-for-byte the same.

The same cleanup applies to the callers. In the date-time control, the out argument passed to `DataValidator.IsValidValue` is called `errorMessage`, but it actually receives the normalized value, so I will rename it to `validatedValue`. In the model-running service, I will inline a `bool result` that is used only once in an `if`. I will rename `result1` to `modelResults`, and rename the loop variable `temp` over `lstInputInfoW` to `inputParameterInfo`, updating its uses in the `CreateIFCFile` calls and the `inputDetails.Add` line. Any other references to these locals still need a search so none are left behind and the project still compiles.

Edge cases to keep intact: a DateTime string with the right length but the 'T' in the wrong place fails the 8/6 length check. Out-of-range parts such as month 13 or hour 25 make the `DateTime` constructor throw, which lands in the catch. Thousands separators are accepted for Int because of `NumberStyles.Number`. Parsing uses the current culture while output uses invariant culture. None of this depends on the names being changed.

Tests should pin the behaviour before and after the rename. "20090625T194329" should be valid for DateTime, while a month 13 or a missing 'T' should be invalid. In a culture that uses '.' as the decimal separator, 1234.5 as Double should give "1234.50". In en-US, "1,000" as Int should give "1000". A negative value should fail for Unsigned. Any string should pass for String. With those cases passing unchanged, the rename is safe.